Mapping campaigns received from the server into local CRMCampaign records still routes the CRM id through a numeric string conversion that can throw. The server id should be copied as it arrives, consistent with the other model mappers, and the doc comment should stop describing the throw.

Right now convertValrelinCampaign passes camp.idCRM through Convert.ToInt32 before storing it in IDCRM. The doc comment warns that this throws, outside any catch, when idCRM is not numeric. The campaign type's idCRM is probably already an integer, which makes the conversion redundant. I am doing the same cleanup elsewhere: the task-result mapper drops Convert.ToInt32 on its id fields, and the other mappers drop ToString() on values that are already strings. I want every mapper to assign the server fields directly.

Assigning camp.idCRM straight to IDCRM only compiles if the type of idCRM converts implicitly to the type of IDCRM, so I need to check the declared type of idCRM on the campaign class. Once the conversion is gone, the warning in the doc comment no longer applies, so I cut it back to a plain description. A test should map a campaign and check that IDCRM and Name match the input values.